The bar selection tool should report a handled click as a success, like the other tools, and still stay active afterwards. Users need to keep selecting bars, several at once with Shift, until they exit the tool. A click should not end it.

Right now the bar selection tool returns Result.GoOn from two places. One is the method that takes the context menu and calls FillMenu. The other is TransferPoint, after it fires the selection events. GoOn is doing two jobs there: it says the click was handled, and it keeps the tool alive. The other tools (opening clones, roof panels) are moving to a split. Their handlers return Success, even for clicks they ignore, and a separate MouseDownResult override answers GoOn so a click does not finish the tool. Those tools probably rely on the framework asking MouseDownResult after a mouse-down. If I switch this tool to Success without that override, it would probably end after the first selection. That would break shift multi-select.

So I make both places return Success and add MouseDownResult returning GoOn. That is the same shape the other tools use, and better than keeping the old meaning of GoOn in this one class. When the node is null, TransferPoint now also returns Success, so a click that hits nothing does not stop the tool. I should still check how the base Tool combines these two results. A test should pin down that after several clicks, with and without Shift, the tool is still active, selection events fire for each click, and only Exit ends the tool.